Several drawing and view-scope routines in MainCanvas are hard to follow because their locals carry meaningless numbered names like num, num2 and num3, or misleading ones. The worst case is the selection rectangle, where the variable called w actually holds the height. This section needs to read clearly so the view-radius, cursor, rail-preview and selection logic can be reviewed and changed safely. Every local should say what it holds, and trivial temporaries that are only returned should go. The behaviour, the values passed to other components and the drawn output must all stay exactly the same.

The routine that decides the visible map area works in stages. It takes the zoom in m_swa[2] times 90 and stretches it along the longer screen side. It keeps the larger of the two values and converts that to a radius in cells using m_swa[6]. When m_sba[5] is 4 it widens the radius by half, when m_sba[5] is below 2 it narrows it by a quarter, and it never lets it drop below 8. It then picks the centre from either m_sdwa[15]/[16] or m_la[15]/[16] divided by 1000, and derives chunk bounds from centre and radius. Nothing is wrong in the arithmetic, but every intermediate is named num through num11. Reading it means tracking which number is the y stretch, which is the x stretch, which is the radius and which is the from or to chunk.

I am giving these locals names that match their roles: ry and rx for the stretched extents, r for the larger one, rad for the cell radius and rad8 for the clamped copy. The centre becomes cy and cx, and the chunk bounds become fy, fx, ty and tx, which mirror the m_iPFY/m_iPFX/m_iPTY/m_iPTX fields they are compared against and stored into. I am keeping the existing if/else structure instead of rewriting it with Math.Max or a ternary. A pure rename is easy to verify line by line, while restructuring would bring in the integer-division and ordering questions I want to avoid here.

The other routines get the same treatment. In putCursorM the write index into g_putCursorM becomes len, since it is also the string length passed to TUWnd.setString and used for right-alignment. In the rail preview, the elevation flag becomes el and the two colour values become c; they live in separate if blocks, so reusing the name causes no clash. The land-value accumulator in the selection routine becomes lv. In getCoordinateY the count of sixths of a font size becomes sixths. In getCursorY, getCursorX and getCoordinateY I return the expression directly instead of storing it in result first.

The one spot that needs care is the rectangle drawn for a drag selection. At present w holds ty - fy, which is the height, and w2 holds tx - fx, which is the width. The call is drawRect(fx, fy, w2, w), so it is correct only because the misnamed pair is passed in swapped order. I am renaming them to h and w. Each sign check must keep pairing with the right corner: a negative h flips to positive and moves fy to ty, and a negative w flips and moves fx to tx. The call then becomes drawRect(fx, fy, w, h). The argument values are the same as before, and I need to confirm that by reading rather than assuming.

Nothing outside these methods has to change, because every rename is local. The fields, Put3D.setCYX, Put3D.setScope, and the Map.m_rfy/m_rfx/m_rty/m_rtx assignments all receive the same expressions. The method signatures also stay as they are.

A test should pin down that nothing observable moves. For the scope routine, fixed inputs for m_swa, m_sba[5], the centre fields and the screen size should give the same 0/1 result, the same m_iP* bounds and the same setScope argument. That includes the clamp at 8, both branches of m_sba[5], and the portrait and landscape stretch. For the selection rectangle, drags in all four directions should produce non-negative width and height with the correct origin corner. The cursor and coordinate helpers should return the same pixel positions as before.